In the config file parser loop in ZensaTo.Shared, the 1-based line counter is called `no`. Next to a parser that is all about problems and negative outcomes, that reads like "no" the word, or like a boolean flag. A reader hitting `Line = no` in the problem records has to stop and work out that it is a line number. I want the counter to have a name that says what it is. Every reported problem and every raw entry should carry exactly the same line number as now. The behaviour and output of the parser must not change.

The loop walks `lines` by index `i` and sets a local `no` to `i + 1`. That local feeds the `Line` field of every `CfgProblem` it creates: section-name failures, non-setting lines, bad key names, nameless settings and duplicates. It also sets `Line` on each `CfgRawEntry`, and the duplicate message later reads that value back through `earlier.Line`. The word `no` looks a lot like a negation, sitting among assignments such as `Kind = CfgProblemKind.NoName`. That alone makes the code harder to scan.

I'll rename it to `number`. I thought about `lineNumber`, but the target field is already called `Line`, so `Line = number` reads cleanly and the lines stay short. I also thought about using `i + 1` directly at each use. That would repeat the arithmetic in six places and risk an off-by-one creeping back in. One local is better. The rename has to reach every use inside the loop body, or the code won't compile. The compiler will catch any I miss, since `no` goes out of scope. I still need to check that no other local in that scope is already called `number`. Nothing outside the loop can see this local, so no other file needs a change.

No behaviour changes. The value is still `i + 1`, set once per iteration, and the early `return cfg` paths and `continue` paths stay as they are. Existing parser tests should keep passing. If none pins it yet, it's worth a test that checks a duplicate key reports the later line in `Line` and "also on line N" with the earlier line in `Detail`.